Messager carries some needless noise. AddMessage builds a message through a throwaway temporary. The setup code casts GetComponent<TextMesh>() results to TextMesh even though the generic call already returns that type. This is part of a wider readability cleanup. The wanted outcome is tidier code with identical behaviour.

Right now AddMessage creates a cMessage in a local named t, and t is used only once, in messages.Add. Further down, tm_name and tm_desc are assigned from ach_name.GetComponent<TextMesh>() with a trailing "as TextMesh". The generic overload is already typed as TextMesh, so that cast adds nothing. It also suggests to a reader that a type conversion is happening when none is. Neither spot is a bug. Both are clutter that makes the intent slightly harder to read.

I'll construct the cMessage inline in the Add call and drop the redundant casts. Nothing about ordering or null handling changes. If the component is missing, GetComponent still returns null, just as it did with the cast. The TextMesh text assignments that follow stay as they are. This matches the tidying happening alongside in other scripts, such as dropping the "as Transform" on Find and simplifying the enumerator cast in ButtonInit. No test should notice any difference. A quick check that achievement messages still queue and display is enough.